On the node configuration screens, editing a remote sensor's settings (info text, location, display and permitted limits, percent, ADC A/B, coefficients A/B, voltage limits, averaging point and count, ADC permit) updates the in-memory parameters but never marks the parameter set as modified. Anything that relies on knowing there are unsaved or unsent parameter changes does not see these edits, so a user can change a sensor's settings and lose them without warning. Every committed sensor field edit, on every node page, should mark the parameters as changed.

Today each sensor field on the node 05 page works the same way. When the edit finishes and the temporary text box still exists, the handler checks the input. If the check passes, it writes the value into PDAT_M1Parameter.Remote[5].Sensor0. It then disposes the text box and, for some fields, refreshes or shows the matching label. Nothing in that path records that the shared parameter object now differs from what was loaded. The other node pages (06, 03, and node 00's Sensor1) follow the same pattern with different local names such as Value, iValue and temp_Sensor, so they have the same gap.

The cause is simply that no dirty marker is raised at the point where a field edit is committed. My fix is to set PDAT_M1Parameter.ParamChanged to true in each of these commit blocks. The field probably needs to be declared on PDAT_M1Parameter alongside this work, so I still need to check where it lives and who reads it. I'll put the assignment right after the inner block that writes the value and before the text box is disposed, so the flag is raised at the same moment the edit is finalised, for every field.

A setter on each sensor property, or a comparison of the whole parameter set against a saved snapshot, would centralise the tracking. The per-node, per-field handlers make either approach a much larger change, though. There are many hand-duplicated code paths, and a snapshot comparison would need equality for strings and doubles across every remote node. Setting one flag in each existing commit block matches how the code is already organised, keeps the edit local, and is easy to audit page by page. The cost is repetition: every handler has to get the line, and any handler I miss keeps the old behaviour.

One edge case needs deciding. The flag line sits outside the inner conditional that performs the write, so it is raised whenever the outer block runs, even when the inner check skips the assignment. That check might be a parse failure, a range check or a "value unchanged" test. The consequence is that finishing an edit without actually changing the stored value still marks the parameters as changed. I want to confirm which inner condition each field uses, because the answer decides whether this conservative marking is acceptable or whether the flag belongs inside the write. For Percent and ADCA, the label-update branch is separate from the text box branch, so the flag follows the text box path only.

This has to be repeated on every node page: the node 06 Sensor0 handlers, node 03 Sensor0, node 00 Sensor1, and any remaining nodes and sensor slots. It only pays off if something reads the flag and later clears it, for example on save, download to the device, or reload. I need to check that the reader exists and that the flag is reset after a successful save. Otherwise it stays true forever and the prompt becomes noise.

A test should edit each field type on a representative node, commit it, and assert that the flag is true. It should also assert the flag starts false after loading or saving. Finally, it should pin down what happens when the committed input is rejected or unchanged, so that whichever behaviour is chosen is recorded rather than accidental.